On the friend-link admin page, opening a row's edit form after working with another row does not start clean. The status and style radio lists can keep the earlier row's choice next to the new one. The column dropdown can list every column twice. Saving such a form without touching anything may then store values that were never chosen. Each edit form should show only that row's own status, style and column, with each column listed once.

The admin tests should pin this down. They should also confirm that the master rights screen offers the review and edit column rights the article page checks, and that an editor granted the JS-generation right can open MakeJs.aspx.

The friend-link test today adds a link with state 1 and style 0, checks that it shows on the public list, then edits the same link to unapproved with an icon. It never opens a second row after the first, so it cannot catch state carried over inside the page. The edit handler sets plList hidden, plEdit visible and hfId, then loads the row. But it does not clear what the previous load left in rblStata, rblStyle or ddlColumn. RadioButtonList selection is additive when items are marked selected by value, so a second load can leave two items checked. Filling the column dropdown again appends a second copy of every column.

The fix in the code-behind is to clear both radio selections and empty the dropdown items before the load. I prefer that to guarding the dropdown fill with an item-count check. The radios need resetting either way, and rebuilding the column list each time keeps it in step with any column changes. It also keeps the row's column selected against a fresh list.

I'm reshaping the test so the sequence really shows the bug. First I add the test link directly as unapproved, style 1, with an image, and assert "1|3|0|1" plus the 未审核 label and its absence from the public list. Then I click 编辑 on 示例网, the next row. Using Regex.Matches, I assert exactly one checked input named rblStata, exactly one checked rblStyle, and a single "├--国内新闻</option>". Next I post Button1 with no changed fields and require 示例网 to still read "1|0". That catches a stale selection being saved silently. Finally I edit the test link back to approved, style 0, and confirm the URL reappears on ArticleList.aspx?id=1 before deleting it. The ordering matters: the leftover values come from a row whose state and style differ from 示例网's, so a leak shows up as a mismatch.

In the master-rights test, I want the column-rights grid to show the 审核 checkbox with value 12 and the 编辑 checkbox with value 13. Those are the rights the article page probably checks, and the test should show the labels and codes line up. I also switch the granted admin rights from "03,22" to "03,45" and check that the editor can load MakeJs.aspx, where lkbtnMakeAll appears. That assertion implies 45 is the code the MakeJs page checks. I still need to confirm that in the page and in the rights list the master screen renders, since only a matching code makes the test meaningful. The ConfigSet denial stays as the negative case.

Other tests move alongside this one: article-list paging keeps the cid filter on page 2, image-list paging counts one page size, the register test checks user-group totals, and the profile test rejects a duplicate email without saving. Those belong to their own files. Here I only need to keep the friend-link and rights tests self-contained and leave the data as I found it.